Several helpers give wrong results. Printing the same receipt a second time draws everything lower down the page. Receiving stock loses the fractional part of the stored quantity on hand. Reading back comma-formatted money text gives the wrong number. Space-separated thousands can start with a stray separator. Receipts, stock counts and money totals should come out right every time.

The receipt's `Draw` builds on the running field `y` through `PrintHeader`, `PrintItems` and `PrintFooter`, but nothing resets it. A second `Print()` of the same document starts where the last one stopped, so every line moves down. Resetting `y` to 0 at the top of `Draw` is the simplest fix, because each print then starts from the same place. In the delivery code, `qoh` is declared as a double but filled with `Convert.ToInt32`, which rounds to the nearest whole number and so loses any fraction before `qty[i]` is added. It should be read with `Convert.ToDouble`. `ToDouble` converts `val` when it should convert `s`, which is probably the cleaned string. As a result, text in `Comma2` format such as "1, 234.50" falls into the catch and returns 0.

In the `Comma2` path, the separator is the two characters ", ". The cleanup for a leading separator, and for a minus sign followed by a separator, removes only one character, which leaves a stray space. Both removals need to take two characters. Tests should check that "123456" gives "123, 456.00", that negative values have no separator right after the minus, that `ToDouble` reads formatted text back correctly, and that printing twice puts the change line at the same height both times.